The rule for which drawn labels count as on-screen text lives in several places. Status builds it inline, a menu test has its own private copy, and a shop test checks every drawn item's text, nulls included. Tests should share one way to read the texts of the labels the last frame drew.

Right now Status() filters Engine.drawn down to entries with non-null text and joins those texts with spaces. MenuTests keeps its own static Labels() with the same filter. ShopTests skips the filter and asserts straight against Engine.drawn.Select(d => d.text), so its sequence includes nulls. These are three spellings of one idea, and they can drift apart. I'll expose one public helper on Game that returns the filtered texts as an array. Status will join that array, and the tests will call it. An array keeps Assert.Contains and Assert.Empty working as before.

Other options the code suggests are to leave the copy in MenuTests or to put the helper on World beside Manager and Zombies. But Game already reads Engine.drawn in Status, and the helper belongs next to it. Status output should not change. The menu test's empty-labels check on mainMenu and the shop's "2500" check should still pass with the shared helper. While I'm tidying, the repeated zombieCounter lookup in StageTests gets the same treatment through World.